While a download is being prepared, the progress shown in the downloads list for the computer row is off by a factor of 100. A prepare progress of 0.25 should read as 25%, as the byte-download fraction does. Otherwise the row looks stuck near zero.

The row builder in DownloadsList maps an item to a ComputerPhase and a nullable percent. For Preparing it passes item.PrepareProgress through unchanged. For the other phases it uses item.Fraction * 100 when TotalBytes is > 0, and null otherwise. PrepareProgress is now being treated as a 0..1 fraction across the app: the Label and Ring helpers in DownloadViews both scale it by 100. So the raw value here would show, say, 0.25 where 25 is meant. The fix is to multiply PrepareProgress by 100, matching how Fraction is handled. The comment should also say both values are 0..1.

A null PrepareProgress stays null through the multiplication, so an unknown prepare progress still reads as unknown. A test should pin down three cases: a Preparing item with PrepareProgress 0.25 yields 25, a null yields null, and the Downloading path is unchanged.